Several loops that walk fixed-size arrays use hard-coded counts: 64 for the hit-rect line vertices, 17 for the arm nodes, and similar literals elsewhere for tile textures, score slots, menu buttons and background carts. If an array's size changes, the loop silently does too much or too little. It either indexes past the end or leaves elements unset, undrawn or not updated. The loops should cover exactly the arrays they walk, so that resizing an array is a one-place edit and cannot cause an out-of-range crash or skipped elements.

In this file, TestLine and TestLine2 are both allocated with 64 elements. The constructor fills TestLine2 with a loop bounded by the literal 64. DrawHitRect then runs four more 64-bounded loops over TestLine: one to build the points, then the view transform, the zoom scaling and the orthographic projection. Separately, the node setup runs a loop to 17 over Nodes whenever hasnodes is true. None of these counts is tied to the array it indexes. The 64s happen to match the allocation today. For Nodes, the match depends on how the array is sized elsewhere, and I still need to check that. If it was ever sized from NodeCount or smaller than 17, this loop would throw.

The fix is to bound every loop by the Length of the array it indexes, and not to pull the numbers out into named constants. A constant would still let the allocation and the loop drift apart. Length can't drift. Where a loop indexes TestLine, it is bounded by TestLine.Length, and the TestLine2 fill uses TestLine2.Length, even though both arrays are currently the same size. The Nodes loop becomes Nodes.Length. That could change behaviour if Nodes isn't exactly 17 long, so I want to confirm its allocation. The Y-spacing arithmetic in the point-building loop may assume 64 points, so I'll check that it still makes sense if the array size ever changes.

The same pattern appears in other files and needs the same treatment there. That covers TileTextures, ScoreLoc, the menu Buttons, the SmallCarts loops in initialisation, update and draw, and the LargeCarts loops in update and draw. A test should check that, with current sizes, every element of each array gets touched, with the output identical to before. It should also check that changing an array's size no longer throws or leaves elements out.